Several services and view models mark properties with [Dependency] but declare them protected, or give them a protected setter. These properties probably stay null after the container builds the object, so the shell services and components fail at runtime when they reach for user management, notifications, the event aggregator or file dialogs. Every marked dependency should be filled in reliably when the object is resolved.

In the shell services class, ProjectConfigurationDatabase and ConfigurationProfile are already public with public setters. UserManagement, WebOfficeService, Container, EventAggregator, NotificationService, WcfServerHttpService, MessageDialogService, WindowManager and IxvetiaBootstrapperCaliburn are all protected. Other components have the same split: some are protected outright, others are public with a protected set. My reading is that the Unity version in use probably only injects properties it can reach publicly, getter and setter alike, and quietly skips the rest. That would explain why only some dependencies arrive. I want to confirm this against the container's behaviour before treating it as the cause.

I could switch to constructor injection or add container configuration that reaches non-public members. Both are larger changes that touch every resolution site. Making each [Dependency] property fully public matches the members that already work, so I apply it in every affected class: the shell services, EditAllCommonGroundProjectList, UserManagementStaging, the project component, TranslateLanguages and CreateSupportPackage. Making these public widens the surface, so any subclass that redeclares one of them probably needs a check. A test should resolve each of these types from a configured container and assert that every [Dependency] property is non-null.